In the terminal-selection grid, the ticked target on the first terminal row is missed. CallSetting.IsInputData counts ticked targets starting from row 2, but this grid has only one header row, so the first terminal sits at row 1 and is never counted. The grid should look the same to users as it does now, with one visible caption band, while the first terminal row is counted correctly.

Right now the grid sets Rows.Count and Rows.Fixed to 1 and writes the five captions (m_ColCaption09, 02, 03, 04, 01) into row 0. The screen then appends one row per terminal, so the first terminal lands at row 1. CallSetting.IsInputData begins scanning at row 2, as the two-header grids do, so the first terminal's checkbox is skipped. I could change IsInputData to start at Rows.Fixed. But it probably serves other grids built with two header rows, and touching it risks changing their behaviour. So I'll give this grid two fixed rows instead. To avoid a doubled caption band, both fixed rows get the same caption, AllowMergingFixed is set to Free, and each column is marked AllowMerging, so the pairs merge into one cell. A loop over COLS_COUNT with a caption array keeps the two rows in step.

Other code that indexes into this grid with a hard-coded row 1 as the first data row probably needs a look. Code that uses Rows.Fixed, as the test helper's Row lookup does, is fine. The column names (BI_NODE_NO and the others) stay as they are. A test should tick the first terminal and check that IsInputData counts it. It should also check that the grid has two fixed rows and that terminal rows start at index 2.